The data migration tool is starting to import the SYVIRIO.Controllers.WQL namespace in several places. The Build34047 historic-version migration refers to ScheduledTaskAccessor by its short name, which probably becomes ambiguous once that namespace is visible. It must keep compiling and keep producing the database-schema accessor for migrated scheduled tasks, so historic migrations behave exactly as before.

Right now the Build34047 migration keeps a list field, _scheduledTasks, of ScheduledTaskAccessor. In the conversion loop, after chopping an over-long TaskName to 64 characters, it wraps each new task in a ScheduledTaskAccessor and adds it to that list. The short name resolves today only because one namespace in scope supplies that type. Other files in the tool now gain a using for Controllers.WQL. That namespace probably also defines a ScheduledTaskAccessor, or this file ends up seeing it too, and then the short name is either ambiguous or could bind to the wrong type. That is worth a check.

I will fully qualify both the field type and the constructor call as Controllers.DatabaseSchema.Accessors.ScheduledTaskAccessor. An alias directive would also work, but spelling out the two uses is explicit and stays local to this historic code, which should not change meaning when imports elsewhere shift. The runtime behaviour stays the same. I still need to check any other place that consumes _scheduledTasks and confirm it expects the DatabaseSchema type. The main test is that the project builds with the WQL import present. A migration test should also confirm that the persisted scheduled tasks still come out as before, including the 64-character name cut.